Toast calls across the cashier app use many different names for the same kinds of icon: Information, Fail, Failed, Failure, Fault, Warn, Attention, Emphasize, Clear. The set should come down to one name per meaning, such as Info, Warning and Error. That way callers stop guessing and the toast icons look the same everywhere.

In the activation view, Toast.Show is called with IconTypeEnum.Information in two places. One is when the merchant access query fails or returns an empty rsp.data, in which case it shows rsp?.message and returns before parsing. The other is in the default branch, which sets ShareData.AccessStatus to NotAccess and asks the user to keep submitting documents. Across the project, IconTypeEnum carries several names for the same icon kind. The enum is being trimmed to Info, Warning and Error, so this file has to switch Information to Info, or it will probably stop compiling.

I am only renaming the values here. The control flow and message text stay the same, and so do both toasts: the one for the failed or empty response, and the one in the default branch. Some other call sites used loose names like Clear or Emphasize. Mapping those to Error or Warning is a judgement about meaning. Here the mapping is direct. A build with no leftover references to the old names is the main check. Beyond that, it is worth testing that each toast still renders with the informational icon.